Pooled moles that get reused need fewer taps than configured, and a multi-tap mole may even fall with a single tap. Every time a mole rises it should need its full configured number of clicks again. Otherwise harder targets get easier as the game goes on.

Right now the hit handler decrements `clicksRequired` directly and checks whether it is `<= 0`. That field is the designer-set configuration, so it is consumed and never restored. A mole that comes back from the pool keeps its lowered count, and once the count hits zero any single hit drops it. I could reset `clicksRequired` somewhere, but then I would need to store the original value anyway. It is cleaner to leave `clicksRequired` as pure configuration and keep a separate per-life `health` counter. I copy into it in `Initialize` inside the `started` branch, where `base.Initialize()` already runs for each activation, and decrement that counter on hit. Deactivation on zero stays the same.

The test should take the same target twice. Each time, it waits until the target is active with its collider enabled. It then checks that the first `clicks - 1` taps leave the mole up and the score unchanged, and that the last tap scores and deactivates it on both uses.